The text-extraction helper on `Global` is named `GetValues1`. The trailing digit is unexplained and makes the API harder to read and find. It should have a plain name, and every caller in the request-parsing code should use it, with no change in behaviour.

`Global` exposes two overloads named `GetValues1`. The first takes only `Text` and forwards to the second with "[" and "]" as delimiters. The second returns every piece of text found between an occurrence of `Start` and the next `End`, scanning left to right. It is unclear what the "1" means. There is no sibling `GetValues` that it needs to be told apart from, so I am renaming both overloads to `GetValues`. I prefer this to adding an alias next to the old name, because an alias would leave two names for one thing.

The rename is purely mechanical. In this file there are three call sites: the salon lookup with ":" and "]", the cash-register split on "{" and "}", and the GetInvoice/GetDayReport path that uses the single-argument overload. Each keeps its arguments and gets the new name. The one-argument overload must forward to the renamed three-argument overload with the same default delimiters. I also still need to search the rest of the project for other `GetValues1` callers, so the build does not break.

A test should confirm that the extracted lists are unchanged. Bracketed values, brace blocks, and the salon value taken at index 0 should all come out exactly as before.